The Mods screen's row template is an inactive object inside the UI Root, not a prefab asset the way the game expects. Rows built from it may behave differently from the real game. Toggling a mod, pressing Done and landing back on the menu should load exactly the enabled mods.

Right now the scene setup builds a "Mod Row" object under the UI root, gives it a UIModItem with a Label and a Toggle, deactivates it, and stores that scene object in modList.rowPrefab. The game's field normally points at a prefab asset. A live, inactive scene object sitting under UI Root probably shows up in screen dumps. Clones of it probably start inactive, or keep a parent the game doesn't expect. So the toggle-and-Done flow can't be trusted.

I'd rather not patch around the inactive flag. I'll make the row a real asset through a small Asset helper. It registers a build function under the path "UI/Mod Row" with Engine.RegisterPrefab and returns Resources.Load of that path. The row is then made with no parent, and the label and toggle are attached to item.transform. I still need to check that RegisterPrefab and Resources.Load can resolve a registered path, and whether the build runs lazily or once. A test should enable one mod, press Done, and check three things: the menu is back, currentlyActiveMods holds one entry with version "2", and the other mod's row label still renders.